The camera movement code is harder to read than it should be, because several local names don't match what they hold. In CameraBase, the touch-drag delta is a single letter, `d`. The scroll-wheel offset is called `newHorizontal` even though it moves the camera along its forward axis. The keyboard mover and the camera manager have similar mismatches. I want the names to say what the values are, so that later fixes aren't misled by them. Behaviour must not change.

In CameraBase the touch-drag path stores a single-finger touch's deltaPosition in `d`. If there are two or more fingers, it stays zero. The code then scales `newHorizontal` by `d.x` and the flattened `newVertical` by `d.y`. Calling it `delta` makes those lines self-explaining. The comment that mentions the variable needs the same rename. In the scroll-wheel handler, the offset is `camera.transform.rotation` applied to (0, 0, scroll), which is the camera's forward direction. Its name, `newHorizontal`, is easy to confuse with the drag path's sideways vector, so `newForward` fits. I'm only renaming. I'm not touching the odd parts: a position is still written, and `ms_bDraging` is still set, even when the delta is zero.

Other files have the same kind of problem, so I'm fixing them together. In Camera_KeyboardMove, the Up/Down cross product gives the camera's up vector but is named `vHorizonal`, so it becomes `vVertical`. `_bMove` becomes `bMove`, and MoveCamDir writes the sum directly. In CameraManager, `fLenMax` tracks the smallest squared distance, so it becomes `fLenMin`. Because each rename is local, the compiler catches any missed use. A test should show that drag, scroll, arrow-key movement and nearest-camera selection give the same positions as before.